The AccessStatisticGet web-service proxy's asynchronous call is incomplete. The short overload forwards to a four-argument overload taking a user state object, and that overload doesn't exist. There's also nothing that raises the completion event. The async call should work end to end, like the other operations on the service client.

Right now the three-argument AccessStatisticGetAsync just calls this.AccessStatisticGetAsync(statisticType, DateFrom, DateTo, null). No overload accepts that trailing userState, so the partial class can't compile and callers have no way to start the operation asynchronously. The class probably already declares the AccessStatisticGetOperationCompleted callback field, the AccessStatisticGetCompleted event and AccessStatisticGetCompletedEventArgs elsewhere. I still need to confirm that before relying on them.

I'll follow the same shape that TreeViewGrantSet, ARPSet and Temis_DataPubblicazioneSet are getting, rather than invent something different. The userState overload lazily creates the SendOrPostCallback the first time, then calls InvokeAsync("AccessStatisticGet", ...) with the three arguments in order. The private completion handler casts the arg to InvokeCompletedEventArgs. It raises the event only if it has subscribers, and it passes Results, Error, Cancelled and UserState through. A test should check three things: the short overload compiles and forwards a null state, a supplied userState comes back on the event args, and having no subscriber doesn't throw.